The payment-brand buttons load their "On"/"Off" PNGs from the Bandeiras folder next to the program, falling back to BandeiraVazia.png. While the screen is running, those files stay locked, so the brand artwork can't be replaced, renamed or deleted without closing the application. Every click and every reset reloads the pictures, so the locks keep getting renewed. The images should display exactly as they do now, including the placeholder fallback, but without holding the files open after they are loaded.

Each brand handler, such as the ones for band5 and band6 here, first resets all buttons with CarregaBotoesGrupoFormaPgtoOff. It then checks File.Exists on the brand's "On.png", built from DT_GPFpgto[n].Descricao, and assigns the result of Image.FromFile, or the BandeiraVazia.png placeholder when that file is missing. Image.FromFile keeps the file handle open for as long as the returned Image lives. Because these images sit on the buttons indefinitely, the PNGs stay locked. The reset method and its counterpart in the other forms do the same thing with the "Off" images.

I want one shared loader, MelleVio.Funcoes.Imagem, to take the path and hand back an Image that doesn't depend on the file staying open. Every Image.FromFile call in these ternaries gets replaced with it. Fixing it in one helper beats opening a stream inline at each of the dozen-plus call sites, which would spread the same pattern everywhere. The File.Exists guard, the fallback to BandeiraVazia.png and the index mapping stay as they are. So band5 still reads row 4 and band6 reads row 5. The band1 handler keeps its try/catch, and the other handlers still let a failed load throw. The unused i1 check in the band6 handler is left alone.

The helper has to go into the reset routines and all the click handlers across the affected forms. If any site still calls Image.FromFile, the lock comes back. A test should load a brand image, then overwrite or delete the PNG while the form is open and confirm that works. It should also check that a missing "On" file still shows the placeholder.